When a player's level-seal challenge tries ran out on an earlier day, the copy-scene entry panel still treats them as used up today. The panel should show the full allowance, and pressing the challenge button should send the go-to-copy-scene request. Without this, players stay locked out of a daily challenge that should have reset.

The mission data for a copy scene probably packs a day stamp and a try count into one number. The value divided by 100 is the day, and the value modulo 100 is the tries used. The click handler in LevelSealCopySceneEnterPanelLogic reads this value with GetMissionDataById. It then compares AttendTimes against missionCount % 100 and never looks at the day part. So a stored value like 26010103, three tries on 2026-01-01, still counts as exhausted on any later day, and the challenge never goes out. My fix is to pass the day part to TimeCheckHelp.CheckRefreshTime with ERefreshType_Day. If the result differs from the stored day, I treat the count as zero. I am reusing that helper instead of parsing the stamp by hand, so the reset follows the game's own refresh rule. The branch that fills m_CountLimit also needs a look so the label and the click agree. There I reset missionId to 0 after writing the text.

The test puts 26010103 into mission data 200 and waits until it is synced. It opens the seal UI and then the entry panel, and expects the CountLimit label to read "3/3". It clicks Btn3 and asserts that a CG_RequestGoToCopyScene message carrying CopySceneId 1402 was sent. Afterwards it resets the data to 0 and returns to the city, so other tests start clean.